Exported apartment records come out with the wrong category. A record that has a flat number is labelled "Нежилое", and one with no flat number is labelled "Жилое". It should be the other way round, so that exported GIS ЖКХ data classifies premises correctly.

The `FlatNumber` setter has a side effect. It sets `ApartmentCategoryName` to "Нежилое" when the value is non-empty and to "Жилое" when it is null or empty, and only then stores `_flatNumber`. The doc comment records the same mapping. That is backwards. A unit with a flat number is a residential apartment ("Жилое"), and a unit without one is the non-residential case ("Нежилое"). The fix is to swap the two string literals in the ternary and correct the example in the comment. The ordering rule stays as it is: category must still be assigned after `FlatNumber`, because the setter overwrites it.

I'm keeping the side effect rather than moving classification elsewhere, because other code probably relies on setting the number to get a category. Callers that assign the category before the number are still overridden, as before. Tests should cover "12" giving "Жилое", and both null and "" giving "Нежилое".